Frame identifiers are scattered across several sources. The login account-list frame is closed through `FrameID.LoginedAccountListFrame`, while other login code uses `UIFrameMgr` constants. Frame lookups should go through one shared identifier set, so opening and closing a frame always refer to the same ID.

In this frame, both the close handler and the account-selection path close the frame via `GUIFrameMgr.DeActive(FrameID.LoginedAccountListFrame)`. Elsewhere, the login state closes the same account list through `UIFrameMgr.UI_FRAME_ID_ALL_ACCOUNT`. That is a second spelling of one frame, and the two could drift apart. The wider effort moves every caller to `GUIFrameID` with upper-case names, so both uses here become `GUIFrameID.LOGINED_ACCOUNT_LIST_FRAME`. I am not adding a local alias or a mapping, because that would keep the split alive.

The surrounding behaviour stays as it is: closing still calls `LoginState.ShowAccountLoginView()`, and selection still sends the server list request before deactivating. I still need to check that the `GUIFrameID` value matches the one this frame is registered under. A test should open the list, close it, and confirm the frame becomes inactive and the login view appears.